The pipe-building code in the V6DT provider no longer compiles. Several using directives name static container classes for filter and process-logic types (LocalChecksumCalculators, LocalRdReaders, Treatment, ClientLogic and others) as if they were namespaces. Once those are imported properly, the bare name `Treatment` can mean either the filter container or the data-transfer `Treatment` helper. The local simple backup and restore pipes also compare against a `TreatmentType` member, `cttis12`, that appears not to exist. The provider needs to build again, with every pipe choosing plain or treated filters exactly as it does now.

The file sets up filter lists for every pipe type. It takes its filter classes from containers under Lannoto.Providers.V6DT.Filters and Lannoto.Providers.V6DT.ProcessLogic, such as LocalRdReaders, WcfSenders, Treatment and ClientLogic. Those are classes that hold nested filter types, not namespaces. A plain using directive cannot point at a type, so each of these lines is a compile error. LocalChecksumCalculators is imported twice. Switching these to `using static` makes the nested types visible by their simple names, and that is what the switch cases rely on, for example typeof(LocalSimpleReadPlain) and typeof(LocalRdSandboxTreatedChecksums).

That switch exposes a second problem. The file also has `using Lannoto.Contracts.Data.DataTransfer;` and `using Lannoto.Providers.V6DT.Filters;`. So the simple name `Treatment`, used for `Treatment.IsPlaintext(...)` throughout, can bind to the DataTransfer helper or to the filter container, and the compiler reports it as ambiguous. Every call I mean is the plaintext check from the contracts side, applied to the restore, primary or offsite treatment. The calls in the first filter-type selection, in the plaintext file-size branch, in the sandbox and harness verification pipes, and in ClientSimpleBackup should all name Lannoto.Contracts.Data.DataTransfer.Treatment in full.

I could add an alias for the contracts Treatment or drop the static import of the filter container. I prefer full qualification. AddTreatment probably needs the nested treatment filter types, so the container import should stay. The sibling filter files that change alongside this one already spell out Lannoto.Contracts.Data.DataTransfer.Treatment.IsPlaintext. An alias would be one more local convention for readers to learn.

The local simple backup and restore cases compare PrimaryTreatment against Treatment.TreatmentType.cttis12. I can't tell what that name was meant to mean. It probably isn't a member of the enum, and the comment beside it says the check compares against cttis12 directly rather than through IsPlaintext. I will compare against TreatmentType.None instead and update the comment to match. I still need to confirm that None really is the untreated value in the contracts enum. There is an edge case here. If IsPlaintext treats any value other than None as plaintext, these two pipes will pick treated readers and writers where other pipes would pick plain ones. That difference already exists in how these pipes are written, and I am not changing it here.

The same ambiguity and namespace-as-type errors show up in other files in this provider. Those include the Descriptors.Table import, DataTransfer.BackupFileTypes, and the process logic that passed a dump treatment type where the offsite treatment belongs. They are part of the same effort to get the build back. Before I call it done, I should rebuild the whole project and confirm that no simple `Treatment` reference is still ambiguous.

Tests should pin down pipe composition rather than compilation alone. For LocalSimpleBackup, a primary treatment of None should end in LocalSimpleWritePlain, and any other value should end in LocalSimpleWriteTreated. LocalSimpleRestore should begin with LocalSimpleReadPlain or LocalSimpleReadTreated on the same rule. For ClientSimpleBackup and the sandbox and harness verification pipes, the choice of plain versus treated reader or checksum filters should follow IsPlaintext on the relevant treatment. Splitter and Aggregator should be added only when the governing treatment is not plaintext, for each of the restore, primary and offsite paths.